Some of the recursive enumerators in the work schedule code are more verbose than they need to be. The one that collects user parameters, the one that walks norms, and the one that turns norms and resources into text lines each copy a property into a throwaway local just before looping over it or returning it. This makes simple methods harder to scan. Please tidy these spots so they read directly. The order and content of what they yield must not change, and a missing collection must still count as empty.

GetAllUserParameters and EnumerateAllNorms follow the same pattern. After a null check on proxy they yield the items from one collection property, UserParameters or Norms, and then recurse into each entry of Children. Each time they first store the property in a local (parameters, norms, children) and then loop over that local, falling back to an empty sequence when it is null. The text producer for norms does the same: it builds normText and resourceText as locals and yields each on the next line, and it stores norm.Resources in resources before looping. None of these locals is used more than once, so they only add noise.

I want to loop directly over the property combined with the null-coalescing empty fallback, and yield the string.Join expression directly. Reading the property once inside the foreach header is equivalent to reading it once into a local, because the loop takes its enumerator a single time. Behaviour stays identical in every respect. Parent items still come before descendants. A null Children, Norms, UserParameters or Resources still yields nothing. A norm or resource whose Code and Name are both blank still yields an empty string, as the existing comment says. I am leaving the explicit foreach-and-yield recursion alone rather than rewriting it with SelectMany or Concat, because that would change more than a readability tidy-up calls for.

Nothing else should need to change, since the signatures stay the same. A test should confirm ordering over a nested proxy tree where some collections are null. It should also check that blank codes and names are dropped from the joined text, and that an all-blank entry produces an empty line.